The transient calculation misbehaves in several ways. When the project file's extension is not exactly lower-case ".cla" (for example "stena.CLA"), the per-step files are not named "<project> TimeStep NNN.cla/.png". A controlled run that starts from the initial temperature T0 instead of a stored field produces a first step that does not sit between its boundary temperatures. A boundary column right at the end of the boundary table is treated as a boundary instead of a source power. Steps also finish late, and bitmaps pile up over long runs. All of these should be fixed so transient results can be trusted.

The step-file names are built with TDat.SouborName.Replace(".cla", ...). That replacement is case-sensitive. For a project called "stena.CLA" nothing matches, so souborTIP and souborPNG come out equal to the project path itself. The step would then write over the project file instead of creating "stena TimeStep 001.cla". It would also match a ".cla" somewhere in a directory name. I'll strip whatever extension the file has with Path.ChangeExtension(SouborName, null) and append " TimeStep " plus Krok and the wanted extension. That works whatever the case and only touches the end of the path. The branch without a project name stays as it is.

The bigger problem is the implicit time step. The previous temperature should enter the right side as Dd = Ccc times the start value of the cell. The code uses TpTmp instead. According to the comment, the start value is the one set above into Tmps[Index]: the stored field, or T0 when the stored field is not used. So Dd should be Ccc times Tmps[Index]. That holds the term to the state at the start of the step rather than whatever TpTmp is at that point, which still needs a look. A run that starts from T0 is exactly the case that shows this, because the right side has to pull from 273.15 K. The cas==0 branch sets Ccc to 0, so the stationary path is unaffected.

In the CSV parsing, a field counts as a boundary when it contains '|' and i <= OKR_Teplota.Length. Index i is then used against the boundary arrays. When i equals the length, that index is one past the end. The bound should be strict, so such a field is parsed as a source power like any other field. I need to check that the rest of the branch indexes with i in the same sense, which it probably does.

Both IterDole and the upper-half loop run batches of 100 sweeps, rereading the panel settings each sweep. Neither batch checks Iteruj, so after convergence a batch keeps sweeping until it reaches 100. Only then are the fields pushed to the displays and the step handed on. I'll add Iteruj to both loop conditions. Then a converged step ends at once, and the push that follows the batch happens at the end of the step too. I'll update the summary comment to say so. IterDole alone decides convergence, so the upper loop just has to stop when it sees the flag.

For the images, CHANGE and the other field-to-bitmap routine assign a new Bitmap to Bmp without freeing the old one. The saving routine also just sets ddd to null after Save. Over many steps that leaks GDI handles. I'll dispose the old Bmp before replacing it and dispose ddd after saving. The drawing code elsewhere gets the same treatment for its pens, fonts and brushes, and the rate calculation gets a midnight fix, but those live in other files.

The transient test should run both menu items, and the controlled one should skip the stored-field question, so it starts at T0. One case should use an upper-case ".CLA" project name. The test should assert that the project file itself is never created, and that every expected step file exists. Step 0 exists only in the case that uses the stored field. It should also load step 1 and check that an inner cell lies between 258.15 and 293.15 K. The existing checks still apply: the last boundary temperature and source power are read, and step 2 matches the displayed field.